The Preloader script has misspelled identifiers: the minimum load time field is spelled "minimaum", and the loading coroutine is spelled "Asyncrhnously". ButtonsManager has the same misspelled field. These typos make the code harder to read and search. The spellings should be corrected so the names say what they mean, with no change to loading or fading behaviour.

Preloader keeps a private float, currently misspelled minimaumLoadTime and set to 3.5f. Start and Update both read it: Start uses it to pick FadeTime, and Update uses it to drive TheFader.alpha. Once the fade reaches 1, Update starts the coroutine misspelled LoadAsyncrhnously. The misspellings don't break anything, but they make the code harder to read and to grep. I'm renaming the field to minimumLoadTime and the coroutine to LoadAsynchronously. The field is private and the coroutine is only started from Update, so every reference in this class changes together. Nothing outside the class should need a touch, though a quick search for the old names is worth doing. ButtonsManager has its own copy of the misspelled field, so I'll rename it there too for consistency. Pourentage is also misspelled, but it's a public Text field that the Unity inspector assigns by name. Renaming it would drop those serialized references unless I add FormerlySerializedAs, so I'm leaving it alone.

This is a rename only, so nothing in the logic should change. The comparisons against the 3.5f threshold, the alpha formulas, the canLoad guard, and the nextScene argument passed to the coroutine all stay exactly as they are. The check is simple: the project compiles, and the preloader still fades out, fades back in, and loads nextScene the same way it does now.